The Angular SMD generator's type mapping no longer compiles. The shared DataTypeName enum now uses the member names jQuery, Number and InlineObject, but this switch still refers to JQuery, Double and ObjectLiteral. Update the mapping so the generator builds and keeps emitting the same type strings.

This switch maps each DataTypeName to a type string for the Angular SMD output. Element becomes "Element", the jQuery case becomes "jquery", Date becomes "date", the numeric case becomes "double", and Object, Any and the object-literal case all become "any". The shared enum has been renamed, as the other generators show: they now use jQuery, Number, Getter, MemberRef and similar names. Three cases here still use JQuery, Double and ObjectLiteral, which probably no longer exist. I rename only those three to jQuery, Number and InlineObject. I leave every returned string alone, because the output format must not change; Number still produces "double". I could remap the cases or rework the mapping, but a pure rename keeps the change small and the output identical.

Other cases in this switch, such as Window, Boolean and Null, are not touched. They still need a check that their names exist in the renamed enum. Callers elsewhere in the project may still use the old names and need a look too. A test should run the three renamed cases and confirm they still give "jquery", "double" and "any", and it should check that InlineObject is mapped to "any" rather than falling through the switch.